The effect spawning code in anim_cont carries redundant conversions. Every effect type it creates, from the splash, fire and number popups to the clouds, the debug dot and the generic sprite helper, casts the result of instantiating a prefab back to GameObject even though it already is one. This adds noise, makes the many near-identical cases harder to scan, and triggers analyzer warnings. The project is being tidied in the same spirit elsewhere. I want these effect paths to read cleanly, with no change at all to which prefabs are created or how they are parented, positioned or rendered.

Right now the big effect switch in anim_cont assigns effdata[n].obj from GameObject.Instantiate followed by "as GameObject". Many cases do this with Resources.Load<GameObject> and a prefab name: pf_chakusui, pf_rock_sp, pf_fish_sp, pf_fire (used by both FIRE_GET and FIRE_UMIBOUZU_DEATH), pf_number (used by the three POINT cases), pf_combo_num, pf_tsuru, pf_kaminari, pf_cloudblack and pf_cloud_title. The DEBUG_DOT case and effdata_set_sprite do the same with the pf_sprite field. After each of these, the code reads the transform, sets the parent and position, and in the sprite cases gets the SpriteRenderer.

The cast is there because older Unity only had Object Instantiate(Object). The generic Instantiate<T>, when given a GameObject, already returns a GameObject. Resources.Load<GameObject> clearly produces one. I still need to confirm that pf_sprite is declared as a GameObject. If it were a plain Object, removing the cast would break the build rather than just tidy it. Given that its result goes straight to effdata[n].obj and then GetComponent<SpriteRenderer>, it is probably a GameObject, but I'll check the declaration before trusting that.

I'm removing the "as GameObject" and leaving the call as it is. The play code around it already calls bare Instantiate(Resources.Load<GameObject>(...)) with no cast. I could also cache the loaded prefabs or pull the repeated instantiate, parent and localPosition steps into a helper, since about a dozen cases share them. That would change structure and risk subtle ordering differences, though, for example where POINT_PLAY clamps pos1.x before setting the position, or where COMBO_NUMBER rewrites pos1.z first. I'm keeping this to cast removal only. I'm also keeping the explicit GameObject.Instantiate qualifier, which still resolves correctly.

There is one edge case in behaviour. With "as", a failed load would already have thrown an argument error from Instantiate on the null original, before the cast was applied. Without it, the generic Instantiate still throws an argument error on a null original, so the failure shows up at the same point. No extra checks are needed.

The same kind of tidy-up is happening in the other files. In wave_controler I'm dropping the "(GameObject)" casts on Instantiate for pf_wave and pf_fish, the "(int)" on integer literals passed to npc_form, and the empty constructor. A MonoBehaviour shouldn't define one anyway. In wave_draw1 and play_cont I'm comparing stagename enums directly instead of casting to int. The "(int)general1.pdata.stage == 0" check becomes "== stagename.kanagawa", which relies on kanagawa being the zero value. I'll confirm that against the enum. I'm also removing stray parentheses and the doubled semicolons in the title and play code, and inlining the add_score1 temporary.

There isn't much logic to test here. The checks are that everything compiles and that each effdata path still spawns a working object. Triggering every efftype in this switch should give non-null obj, transf and, where used, render. The parent should be correct and localPosition should match what was passed in, including the POINT_PLAY clamp and the COMBO_NUMBER z value. For play_cont, the result board shown for kanagawa should still be pf_result1, and the score added on landing should still equal ride_num minus the old score[1].